The persistence serializer stores several signed numbers as plain varints: an in-app purchase SKU's nominal USD cents value, and a purchase timeline step's countdownBefore, duration and cooldownAfter. Any negative value takes ten bytes on the wire, and the encoding probably does not match the signed (zigzag) form the schema expects, so other readers can decode these fields wrongly. These fields should use zigzag signed encoding for both writing and reading. The serializer must also keep compiling now that more message types are being added to the same serializer class.

Today InAppPurchaseSkuTO writes nominalUsdCentsValue under field 5 with WireType.Variant and ProtoWriter.WriteInt32, and only when the value is not zero. The reader matches this: before ReadInt32 it calls source.Hint(WireType.Variant). InAppPurchaseTimelineStepTO does the same for countdownBefore, duration and cooldownAfter in fields 2, 3 and 4, with WriteInt64 on one side and Variant hints before ReadInt64 on the other. The comment above field 5 says plainly that a negative int32 takes ten bytes. So these fields round-trip inside this serializer, but they are stored as plain two's-complement varints rather than zigzag.

The cause is only the wire type each field is tagged with. protobuf-net chooses between plain and zigzag varint from the wire type passed to WriteFieldHeader on the write side and from Hint on the read side. WriteInt32 and WriteInt64 themselves do not change. My fix is to switch those four headers to WireType.SignedVariant and the matching four hints to WireType.SignedVariant. I could instead rewrite the values by hand, or move to a fixed-width encoding, but that would leave this code unlike the rest of the generated-style serializer and would not match a signed schema type. I also update the comments by field 5 so they describe zigzag encoding, not the ten-byte note.

Writer and reader must change together. If I fix only the header, ReadInt32 after a Variant hint would hand back the zigzagged number unchanged. If I fix only the hint, it would unzigzag a plain varint. The default-skip checks stay as they are: zero still isn't written, and a missing field still reads as 0. I expect the tag byte on the wire to keep the varint wire type, since SignedVariant is protobuf-net's marker for zigzag and not a separate wire type, so only the payload bytes change. One real edge case is data already written with the old encoding. Under the new hint, a stored negative value would decode as the wrong number, and so would positive ones: a stored 5 would read as -3. I still need to check whether any persisted blobs of these two types exist that a client would load after updating.

There is a second, separate problem. New partial files of PersistenceSerializer add many more private static Read overloads, each taking a different TO type as the instance parameter. Once several reference-type overloads exist, the existing calls Read(null, source) for StringKeyStringValuePairTO and EnvironmentStringTO can no longer be resolved by the compiler. I cast the null to the intended type at each of those list-reading sites. That keeps the exact same behaviour and picks the overload explicitly. Other nested-item reads elsewhere in the class probably need the same treatment, so I search the whole partial class for untyped null arguments.

Beyond this file, I check whether other serializers or the schema describe these fields. If a .proto or another model declares them as plain int32/int64, that has to change to sint32/sint64 at the same time. Otherwise the two sides will disagree.

A test should round-trip an InAppPurchaseSkuTO with negative, positive and zero nominalUsdCentsValue, and a timeline step with negative countdownBefore, duration and cooldownAfter, plus long.MinValue and long.MaxValue. It should also check the bytes. A value of -1 in field 5 should now produce one payload byte rather than ten, and zero should produce no field at all. A separate check confirms that lists of StringKeyStringValuePairTO and EnvironmentStringTO still deserialize fully.